Two sync problems need fixing. First, a meeting cancelled in Outlook (its title starts with "Canceled:" or the localized equivalent) still gets copied to the iCloud calendar when no ignore patterns are configured, because cancelled meetings are only filtered out when at least one pattern exists. Second, choosing "Delete synchronized events" from the tray removes nothing from iCloud. Cancelled meetings should stay out by default, and the tray action should delete the app's events while leaving the user's own events alone.

In CalendarHelpers.ShouldIgnore, the check against the cancelled-title regex sits inside the lambda passed to Any over the ignore patterns. With a null or empty pattern list that lambda never runs, so a "Canceled: Team meeting" item is never ignored unless at least one pattern is configured. Default CalendarSyncOptions presumably carry no patterns, so the filter is dead in the common case. I'll move the cancelled check ahead of the pattern loop and keep it gated by dontIgnoreCanceledEvents. Each pattern then only answers whether it matches. This also means the cancelled regex runs once per call instead of once per pattern, and it no longer sits inside that pattern's try/catch.

The iCloud clear loop breaks out as soon as Program.ClearTargetCalendarEventsAndExitRequested is true. But the tray's "Delete synchronized events" sets that very flag and then lets the scheduler run the clear. So the loop exits on its first iteration and deletes nothing. I'll drop that check so the loop runs to the end and removes every event that IsAppCreatedEvent recognises. Other providers probably have the same early exit and need a look.

The test should use a provider with default options and two Outlook items, one normal and one with a "Canceled:" title, and assert that only "Standup" is stored. Then it inserts a foreign "Birthday" event directly through the service, sets the flag as the tray does, and resets it in a finally block. While the flag is still set, inside the try, it calls ClearAllEventsAsync, and it then asserts that only "Birthday" remains.